The Toolbox console and config loading break on text that is not plain ASCII. Characters of three or four UTF-8 bytes (such as € or emoji), echoed back one byte at a time, come out garbled. Pasted Unicode text can get lost, and a loaded config holding a Bluetooth name like "Bänk €" no longer reads back as written. Non-English names and text should survive paste, echo and load intact.

The console reader gathers UTF-8 bytes and tries to decode them as soon as two bytes are buffered. That works for two-byte characters. A three- or four-byte character, echoed a byte at a time, gets decoded half-formed, so garbage or replacement characters land in the text box. I want decoding to wait until the buffer holds as many bytes as the lead byte announces: three from 0xE0 and four from 0xF0. The existing rule that drops a full buffer still keeps the index inside bufUtf8. Paste reads DataFormats.Text, which can lose characters outside the ANSI code page, so I switch it to DataFormats.UnicodeText. Load Configuration opens the file with Encoding.ASCII, which mangles "ä" and "€". It should read UTF-8, which still reads plain ASCII files the same way.

In the tests I pin these down with what a user sees. After Clear, I paste "é€😀", which covers two-, three- and four-byte characters, and send a carriage return. The echo must read exactly that text and the carriage return, followed by the ERROR reply. Then I load a config with AT*AGLN="Bänk €",1, do a basic-settings read, and expect the Bluetooth name box to show the name unchanged.